When I edit a shortcut that was already recorded, the action panel shows only a centred Record button and no Remove button, as if it were a new shortcut. Editing a recorded shortcut should look like normal Edit mode, with Remove beside Record. Otherwise users cannot remove the recorded actions from that screen.

The `Mode` setter stores the value first and then branches on `_mode == ActionMode.Edit`. When it is given `EditRecorded`, that check fails, so the else branch runs. That branch turns `_mode` into `Edit`, but only after the layout choice has been made. It then hides `_btnRemove` and `_lblRemove` and centres `_btnAdd`. So the getter reports `Edit` while the screen shows the layout for other modes. The mapping is in the right spirit but in the wrong place. I want to map `EditRecorded` to `Edit` as the value is stored, before any visibility or position logic runs. Then every check, including the `Recording` checks for `_pnlRec` and `_pnlStop`, sees the normalised mode. I also drop the late fix-up in the else branch and move the note about storing `EditRecorded` as `Edit` into the property summary.

Because the Record button now sits beside Remove instead of in the centre, the end-to-end test that re-records the "New shortcut" has to tap the new button position. The test should confirm that re-recording through that button still saves "INF", "GDE". In effect, that checks that Edit via `EditRecorded` lays out Remove with Record.